Every transform and rect-transform effect keeps its own private record of which tween is running on each target. Each one kills the old tween before starting a new one and clears the record when the tween completes. This bookkeeping is copied into FlipHorizontalFX, RotateFX, ScaleFX and the canvas translate and combined effects, and it has already drifted between multi-tween and single-tween forms. The same "one tween per target" behaviour should live in one shared place so all effects act the same way and are easier to maintain.

Right now FlipHorizontalFX holds its own activeTweens dictionary keyed by Transform. Before starting, Tween checks whether a tween for that transform is active and kills it. It then stores the new DOTween.To result, which tweens a 0..1 factor that is lerped into the Y angle. OnComplete removes the entry before invoking the caller's event. RotateFX, ScaleFX, CanvasTranslateFX and CanvasRectTranslateRectFX repeat the same pattern. CanvasTransRotScaleRectFX stores an array of three tweens and kills each one. Because the dictionary is a field on each effect instance, the guarantee holds only inside one effect. Two different effects driving the same transform still cannot see each other's tweens.

I want the base classes, BaseTransformFX and BaseRectTransformFX, to own this through KillRunningTweens, SetRunningTweens and ClearRunningTweens. The set call has to take several tweens, so the combined effect fits the same API instead of needing a special case. The base implementation still needs a look to settle whether its storage is per instance or shared, and whether kill checks IsActive the way the old code did. In this file I swap the dictionary calls for the helpers and drop the now-unused System.Collections.Generic import. Tests should check that replaying on the same transform kills the earlier tween, and that OnComplete still fires once after the record is cleared. They should also check that a killed tween does not invoke OnComplete.